When I start editing the category in this dialog, OK is switched off. If I then restore the original value instead of accepting an edit, OK stays off, and the only way out is to accept an edit I don't want. Restoring should bring OK back whenever an option is actually available. Pressing OK should also stop closing the dialog on its own, so that closing goes through the dialog's own handling.

`modifyButton_Click` disables `okButton` while editing, and its summary says only accepting the edit re-enables it. The restore path puts `categoryTextBox.Text` and `category` back to `initialCategory` and calls `isInEditMode()`. It then recounts only if `acceptButton` ended up enabled. Nothing on that path touches `okButton`, so the dialog is stuck. I plan to set `okButton.Enabled` right after `isInEditMode()`, true when any of `useInfoFromContextOptionButton`, `modeOnlyOptionButton`, `itemCategoryOptionButton` or `modeEventAndDateReferenceOptionButton` is enabled. That is probably the same condition the accept path uses, so I should check it and keep the two consistent. If none of the four is enabled, OK correctly stays off. I'll also update the `modifyButton_Click` summary to mention restoring.

Separately, I'm changing `okButton.DialogResult` from OK to None so the button no longer closes the form by itself. Before doing that, I need to confirm an `okButton` click handler sets `DialogResult` or closes the form. I also need to check whether the form's `AcceptButton` relies on the old value; otherwise OK would do nothing.

Tests should cover two things. After modify and then restore, OK is enabled when at least one option button is enabled and disabled when none is. Clicking OK still ends the dialog with an OK result.